Several save routines (robot motion data, sensor logs, joypad and joystick mappings, servo settings, motion files) each carry their own copy of the same write-and-catch block. These should share one write path so that all data files get the same encoding and the same failure handling.

Right now each saver builds its text in a StringBuilder or a literal and then calls File.WriteAllText with a new UTF8Encoding(false). Each wraps that call in a try whose filter catches only IOException or UnauthorizedAccessException and returns false; otherwise it returns true. The block appears at least six times: DsensorSave, the motion/ZMP export, the joypad and joystick savers, the servo saver and the motion writer. Any change to the encoding or to which exceptions are treated as "cannot write" would have to be made in every copy, and the copies could drift apart.

I'll add one internal static helper that takes a path and the text, keeps the BOM-less UTF-8 and the same exception filter exactly, and returns the bool. Each caller then just returns its result. Callers that combine a directory with a file name still build the path themselves, so where files land stays the same. SaveRobot is next to the helper and probably writes in a similar way, so it is worth a look later, but I'm not changing it here. A test should check three things: the written bytes have no BOM, an unwritable path returns false instead of throwing, and the output of each saver is unchanged.